The factory methods that build DWG elements from parsed tokens or XML put the new object into a throwaway local variable and then return it on the next line. Tidy these so each returns the constructed object directly. Behaviour stays identical; it is only meant to read more cleanly.

The Opening parser builds a hash-based colour from a few tokens, then constructs an Opening from the wall id, the width and height, the flipped flag, the origin and the direction. It stores the result in a local `o` and returns `o`. The same pattern appears in Wall's token and XML readers, where the local is `w`, and in the transform's Rotation method, where the local is `x`. None of these locals is used for anything else, so they only add noise.

I return the constructor expression directly and leave every argument and the parse calls untouched. I keep the `col` local, because it is a real intermediate with its own hashing expression, and inlining it would make the call harder to read. There are no edge cases, since evaluation order and exceptions from the parses stay the same. Existing parsing tests, if there are any, should pass unchanged. A round-trip check on a sample token line would confirm the fields and the colour match what they did before.